Code that touches player powers picks them by bare array positions such as 0, 1 or 5. Readers cannot tell which power is meant, and any reordering would silently break it. Each power should be selected by its name, with behaviour left unchanged.

Right now StopAllPowers calls OnExit on powers[0], [1], [2], [5], [3] and [4], then sets the time scale back to 1. Other code reads Powers[0] to drive the "isRampage" animator flag and Powers[1] to slow the crowd during bullet time. Nothing ties those numbers to a power except a reader's memory, and the comments only say "the first power" or "power 1". I want every lookup to cast the matching power-type value to an index. That keeps the existing array rather than swapping it for a dictionary or a per-power property, which would touch far more code.

This only works if each type's integer value equals the slot the array already uses. From current use, that is probably rampage at 0 and bullet time at 1, but I still need to check the enum and wherever the array gets filled. I will keep the same call order in StopAllPowers, with teletransport coming before precision and bonus score, so the order of the OnExit side effects does not move. I also need to update the SpectatorController and PlayerWaitingState reads and rewrite their comments to name the power. A test should check that StopAllPowers calls OnExit once on each of the six powers and then sets the time scale back to 1. It should also check that the rampage and bullet-time lookups return the same objects as indexes 0 and 1.